The forms script code and the tree script code each repeat the same steps: build a record object of a given type, filter it to the ID from the params (default "1"), and initialise it. The aim is to have this logic in one place, shared by both, so the two cannot drift apart.

Right now the forms code has a private ReadForm that creates a "SAFForms" object through mSAFConnect.Parent.NewObject, sets Filter to "ID=" plus CLng of the "ID" param (defaulting to "1"), and calls Init. TreeToScript repeats the same three steps inline for "SAFTree". The only real difference between them is the type name. SAFRecordScript already holds the shared record-to-script helpers such as RecordToScript, so a reader belongs there too. I'm making it take the connection and the type as arguments, since the module has no mSAFConnect of its own.

Once that exists, duplicate and FormToScript call it with "SAFForms", TreeToScript calls it with "SAFTree", and ReadForm is deleted. Behaviour should not change: same filter text, same default ID, same CLng conversion. A non-numeric ID still fails in CLng as it does today. I should also check whether any other callers build records this same way and could use the helper. A test should confirm that duplicate, FormToScript and TreeToScript give the same scripts as before, both with an explicit ID and with the default.